The time-series column names for generators, boilers and storage have been unified into component-prefixed names. The old generic or inconsistent fuel names, such as GeneratorFuelConsumed and BoilerFuelConsumed, no longer match. The fuel summary in the results controls still asks for the old names, so it no longer builds against the updated column set and cannot find its data. The fuel summary needs to read per-generator and boiler fuel consumption under the current column names. Per-fuel totals and time series should still add up correctly when several generators, or a generator and the boiler, share a fuel.

This view model builds a list of available fuels. For each generator it records the fuel name, units, the biomass flag, the annual total and the time series of fuel burned. That series comes from the generator's column keyed by TimeSeriesData.ColumnName.GeneratorFuelConsumed. If a fuel already appears in the list, it adds the new series to the existing one with SumListElements and adds to the total. The boiler follows the same path with BoilerFuelConsumed. It is recorded as non-biomass.

The column enumeration has been renamed to consistent "Component + Quantity" names. Related views already use the new names: GeneratorPowerOutput, StorageInputPower, StorageStateOfCharge, AcPrimaryLoad. One of them now reads generator fuel through GeneratorFuelConsumption where it used to read Fuel. The matching entries for this code are GeneratorFuelConsumption and BoilerFuelConsumption.

I could add aliases to the enum so the old spellings keep working. But the other views are moving fully to the new names, and two names for one column invite drift. So I'll just swap the four references here. There are two generator references, one for the first-seen branch and one for the accumulate branch, and the same two for the boiler. The lookup logic stays as it is. Renaming only one branch would break the build or mix old and new, so all four must change together.

Edge cases are unchanged by this, but worth keeping in mind. GetTimeSeriesColumn might return null if a column is absent, and .Values would then throw. Whether the new-named columns are always populated for every generator and boiler probably needs a look in the time-series producer. Anything else in the project that still uses the old fuel names, such as reports or exporters, should be searched for and updated the same way.

A test should build a result with two generators sharing a fuel, plus a boiler on that same fuel. It should check that the summed series equals the element-wise sum of the three consumption columns, and that the totals match. A second test with distinct fuels should check that each series maps to the right fuel name, and that the boiler entry is marked non-biomass.